When the player walks from one building straight into a neighbouring one, leaving the first building clears the current building, even though the player is now inside the second. The current building should stay set to the one the player is actually in. Separately, the money-flying effect misbehaves when the show interval is very large or there are no objects to show.

OnExitBuilding always sets BuildingManager.instance.CurBuilding to null. Adjacent trigger volumes can overlap, so the enter event of building B may fire before the exit event of building A. A's exit then wipes out B, and the player stands inside B with no current building. I'll clear CurBuilding only when it still points to this building. That keeps the fix local, and I don't need to track a set of overlapping buildings. Filtering enter and exit events so only the player's collider counts belongs in the checker, not here.

The object-count cap in the money effect uses FloorToInt(5 / showInterval). When showInterval is above 5 this gives 0, so nothing is sent. I'll clamp the result to at least 1. If objectCount is zero or negative to begin with, the num-per-object split that follows would divide by it, so I'll return 0 early. Tests should cover exiting A after entering B, an interval above 5, and a zero count.